In a game animation sequence, a part's `delayBefore` does not delay anything. The part's cutscene starts at once and the wait runs alongside its playback. A delay before a part should hold back that part's cutscene until the delay has passed. Only then should it play. That way, authored timings add up the way designers expect.

In the GameAnimations coroutine, each part calls `part.animation.Play()` first and only then yields `WaitForSeconds(part.delayBefore)`. The comment there admits this: the delay overlaps the cutscene instead of postponing it. The fix is to move the `Play()` call after the delay wait. The polling loop that waits while the state is Playing stays after `Play()`. A part with `delayBefore` of zero skips the wait and plays at once, as it does now. The animation game object is still activated before the loop, so it shows up at once, even during a first-part delay.

The sequence test in MatchTests needs new timings. Right after the sequence starts, part 0's cutscene should be Inactive, and it should turn Playing once its 0.2 s delay ends. Part 1 should stay Inactive until part 0 and the gap before it are done, then turn Playing. The completion callback's time should move later by 0.3 s, to between 1.8 and 1.9 s.